Three job-handling paths lose or keep the wrong data, and the tests do not cover them. First, deleting sample-level job clients by a comma-separated list of sample IDs should work for sample IDs beyond the 32-bit range, since sample keys are bigint. Second, when OMS sends sample requirements, they are stored under the negated job ID and renumbered from 1. A later OMS update that no longer lists a requirement should remove it. Third, creating a job from a template whose source is a Verifuel job should carry over the source job's ClientOrderNO.

The existing test for dbo.DeleteJobClientsBySampleIDs seeds sample-level JobClientSO rows with RecordID values of 71 and 72. It then calls the procedure with '71, 72,73' and expects two deletions and the job-level clients 31 and 32 to remain. Those values fit in an int, so the test passes even if the procedure splits the list into int values or compares RecordID against an int. Sample IDs are longs elsewhere in this code, so a sample with a large ID would probably break the procedure or be silently missed. I will move the fixture to 9000000071 and 9000000072, and pass 9000000073 as an ID with no matching row. The expected count stays two, and 31 and 32 must still be the only clients left. The list keeps its mixed spacing, so trimming around the commas is still tested. The procedure itself probably needs its split and comparison changed to bigint. I still need to check how it casts today.

The OMS path is next. InsertNewJobFromOMS accepts SampleOPs, and a sample whose category is "SampleRequirement" is probably kept apart from real samples by storing it under -JobID. The test sends a requirement with SampleSequence 5. It then expects exactly one row from GetSamplesByJobID(-job.JobID), with its sequence renumbered to 1. So the insert has to number requirements itself and must not trust the incoming sequence.

After that, UpdateJobFromOMS is called with no SampleOPs, and the stored requirement must be gone when looked up by SampleID. I need to confirm what the update does now with requirement rows under the negated ID. It probably only reconciles samples under the positive JobID, which would leave requirements behind as orphans. The fix belongs in that reconciliation: rows under -JobID that the update does not name should be deleted, the same way ordinary samples are.

There is a setup risk. The category is created by name and then read back with GetSampleCategoryByName. If the shared database already holds a "SampleRequirement" category, inserting another one could create a duplicate. The lookup by name would then return whichever comes first. I should check whether the service code looks the category up by name or by ID, so the test and the service agree.

For Verifuel, CreateJobFromTemplate builds a new job from the template's source JobID. I suspect it copies ClientOrderNO for the common job types but takes a different branch for Verifuel jobs and drops the field. The test creates a JobVerifuelSO with ClientOrderNO "PO-9c". It wraps that job in a JobTemplateSO, creates a job from the template with the "VF" type arguments, and asserts that the returned job's ClientOrderNO is "PO-9c". The fix is to copy the field in the Verifuel branch, not to set it again afterwards, so every caller of the template path gets the value.

These tests share one database with the other suites being extended alongside them. So the fixture IDs are either new or far from existing ranges, and each assertion is scoped to the job or row it creates. No assertion should depend on global counts.